The command definition modules each describe an item's input control with a different enum or constant. This module uses eInputControlType with InputBoxOrComboBox, ComboBoxSelectionOnly and CheckBox. Others use MyCommandItem.eInputControlType, eMyControlType's Textbox_1_ and Combobox_1_, or loose names like inputEditBox. The same kind of control goes by several names, which makes modules hard to compare and easy to get wrong. I want the schtasks create definitions to describe every switch's control in the one shared vocabulary the other modules are moving to. Each switch should still render as the same kind of control it does today.

Right now every item in ScheduleTasks_Create sets InputControlType from eInputControlType. The free-text switches use InputBoxOrComboBox: /s, /u, /p, /ru, /rp, /mo, /i, /tn, /tr, /st, /ri, /et, /du, /sd, /ed, /ec, /xml and /delay. The fixed lists use ComboBoxSelectionOnly: /sc, /d, /m and /rl. The flag switches use CheckBox: /k, /it, /np, /z, /v1 and /f. The neighbouring modules are being moved onto Declarations.InputControlTypeEnum, with TextBox, ComboBox and CheckBox. Until this file follows, it is the odd one out, and probably the last thing keeping the old enum in use.

The mapping is mostly mechanical, but I want each choice to be deliberate. InputBoxOrComboBox becomes TextBox. None of the items that use it fill ComboBoxItems; only the selection-only items call SetComboBoxData. So "or combo box" never applied to them. It matches what CMDKey does, where Editbox_and_Textbox_1_ on /pass also becomes TextBox. ComboBoxSelectionOnly becomes ComboBox and CheckBox stays CheckBox. I am not adding an editable-combo member to the shared enum just to keep the old name. No item here needs one, and another member would reopen the naming split the change is meant to close.

The real risk is in what the rendering code assumes about these values, not in this file. The comment on /rl says only LIMITED and HIGHEST can be chosen because the list is selection-only. /sc, /d and /m depend on that too: their dependency strings, like "/sc monthly^0~24", only match if the user picks one of the listed values. I still need to check that the consumer treats InputControlTypeEnum.ComboBox as a non-editable dropdown. If it allows free typing, that comment becomes false and the dependency policies on /mo, /d, /m, /i, /ri, /ec and /delay could be fed values they never match.

Other properties ride on the TextBox items, and the consumer has to keep honouring them after the rename. IsPassword is set on /p and /rp. BrowseDialogType is set on /u and /ru (Users) and on /tr and /xml (FileOpen). /xml also has a file filter. AutoQuote is set on every text item and IsRequired on /i, /tn and /tr. If any code branches on the old InputBoxOrComboBox value to show a browse button or mask input, it has to branch on TextBox instead. That needs a search before I call this done. The check-box items carry no value and have no AutoQuote, and that stays the same.

Nothing else in the items moves. Switch strings, SharedValuesGroupIndex values, DependencyPolicies, ExclusiveList pairs such as /et with /du, /it with /np and /xml with /v1, the colour groups and the IncrementComboIndex pattern all stay as they are. This module refers to the enum unqualified, as InputControlTypeEnum.TextBox, while CluAdmin and Cluster_AddNodes write Declarations.InputControlTypeEnum. That works only if the Declarations module is in scope here the way its colour globals already are, which is likely but worth confirming at build time. Once every module is converted, eInputControlType and the other old enums can probably be deleted. That belongs with the last module, not this one.

A test should build the schtasks create item collection and check each switch's control type. The switches listed above as free text should come out as TextBox, the four lists as ComboBox and the six flags as CheckBox. It should also check that the /rl dropdown rejects a typed value such as "none". Finally, it should check that /rp still masks its input and /tr still offers a file-open browse, so the rename has not changed any visible behaviour.